When the access token can't be obtained, the batch SSH loop over CSV rows is skipped through an awkward lazy guard, and the rest of the loop relies on null-forgiving `token!` uses. Please make a missing token stop the run up front, setting the exit code to 1 when exit codes are requested, so the intent is obvious and the token is known non-null afterwards.

Right now `failed` starts as `token == null`, and the loop over `lines.Skip(1)` carries a `TakeWhile(_ => token != null)`. That predicate never changes during the loop, so it just means "run no iterations if there is no token". Inside the loop, `RequestJitAsync` and `GetCertificateAsync` get `token!`, which silences the compiler rather than showing the invariant. It works, but it reads like a per-row condition and hides an early-failure path inside a LINQ call.

I'll check `token` right after `GetAccessTokenAsync`. If it is null, I set `Environment.ExitCode = 1` when `setExitCode` is true and return. Otherwise `failed` starts false, the loop goes over every data row with no filter, and flow analysis lets me drop the `!`. I'm assuming the code after the loop probably only reports `failed` through the exit code, so returning early should behave the same; that needs a look. A test should check that a null token runs no ssh process and, with `setExitCode` on, sets the exit code to 1. It should also check that a valid token still processes every row.